The border model now holds each of its eight corner and edge characters as a single character instead of a string. The editor's border view model still passes strings straight through, so it no longer fits the model. The editor should keep offering these characters as text. Setting a character should store exactly one character: empty or missing text becomes a space, and longer text keeps only its first character. Setting the same character again should still leave the model untouched, so no spurious changes are recorded.

Today each of the eight properties on this view model, from TopLeftCharacter to BottomRightCharacter, is a string. The getter reads it straight from Border. The setter compares the incoming value with Border's value and writes only when the two differ, as the comment on TopLeftCharacter explains. That works only while Border's properties are strings too. Once they become chars, the getter returns the wrong type, the comparison sets a string against a char, and the assignment no longer compiles.

I could turn the view model properties into chars as well. But these properties probably feed text input in the editor, and a text box deals in strings. So I keep the public type as string and convert at the boundary instead. The getter becomes Border's char turned into a string. For the setter I need one rule for text that is not exactly one character. Null or empty text becomes a space, which fits a border where a blank position is a space. Anything longer keeps its first character. I put that rule in one private static helper so all eight setters share it, rather than writing the same expression eight times.

The comparison in the setter must now be string against string. The simplest form compares the incoming value with the property's own getter, which already gives Border's char as text. That keeps the "write only when different" behaviour for ordinary single-character edits. Typing the same character again does not touch Border. I should note how the edge cases fall out, though. Because the comparison runs on the raw text and not on the converted character, an empty string while the stored character is a space still differs from " ". The same goes for "AB" while the stored character is 'A'. In both cases the setter writes a character equal to the one already there. Whether Border treats such a write as a change still needs a look.

Other code that reads or writes Border's characters has to follow the type change. That probably includes whatever draws the border and whatever saves or loads it. I still need to check those, along with any bindings or converters that assumed a string on the model. This view model itself raises no property notification in these setters, so it relies on whatever the model or editor already does.

A test should pin down several things. Each getter returns a one-character string matching the stored char. Setting "X" stores 'X'. Setting "" and setting null both store a space. Setting "XY" stores 'X'. Setting the current character again performs no write on Border. It is also worth a case for each of the eight properties, since they are copied by hand and a crossed name is easy to miss.